When a room is loaded for the first time, before the cat has worn any skin in it, the cat keeps showing whatever it wore before, or nothing from this room, and its name label is not refreshed. In a fresh room the cat should appear as the room's first cat, with that cat's name shown.

Right now the skin-loading code shows a saved skin only when a "CURRENTSKIN" + RoomData.LoadName preference exists. In a room that has never been visited, nothing is shown, so currentSkin keeps whatever value it had before. UpdateCatName works around this with an early return when ItemManager.instance.RoomCats has no entry for currentSkin. That hides the symptom: the name is silently left stale and the sprite never changes. The real gap is the missing default. I want the else branch to call ShowSkin(0) so a fresh room always shows its first cat.

Once a skin is always shown on room load, the ContainsKey guard in UpdateCatName should no longer be needed, so I can drop it. Keeping it would hide any later case where currentSkin really is invalid. I still need to confirm that RoomCats holds the index ShowSkin(0) resolves to in every room, or the lookup will throw. The room-selector test should load a second room and assert that the Cat's sprite is that room's first skin.